The colour-mismatch test in the ImageGear Windows Forms tests claims to check both a colour page and a palette page. Its pages, though, are synthetic rasters wrapped around in-memory bitmaps picked by a small pixel-format switch, and nothing checks that the "palette" page really has a palette colour space once ImageGear wraps it. The test should use pages that come from real image files through the normal loading path, and it should confirm that the palette page really is a palette page. Then a pass means the palette branch of the mismatch check actually ran.

Today a helper named Page takes a PixelFormatChoice and any extra channel infos. It builds an 8×8 System.Drawing Bitmap, either Format24bppRgb or Format8bppIndexed, and wraps it in an ImGearRasterPage. Two tests use it. The spot-colour test uses it for two RGB pages carrying spot and colour channel infos. The colour-mismatch test uses it for one Rgb page and one Palette page. The choice of pixel format matters only to that mismatch test.

The weak point is the palette case. The test passes the "palette" page to ImGearColorProfileSettings.CheckColorMismatch after setting the activation mode back to Undefined, and it expects no dialog. That proves something about palette images only if the page's DIB colour space really is Palette. An indexed GDI+ bitmap wrapped in a raster page may or may not come out that way. Nothing checks it, so the test could pass while exercising the RGB path twice. I want the pages to come from the same loading path real documents take. So the mismatch test should read actual files: a .png for the colour page and a .gif for the palette page. It goes through ImageGear.Formats.ImGearFileFormats.LoadPage on a stream opened from UI.Image(extension), which probably returns the path of a sample image with that extension.

I'll replace Page and its enum with a Load(extension) helper. It opens the file with File.OpenRead inside a using block and returns page 0. The stream gets disposed as soon as the page is returned, so this relies on LoadPage fully reading the page rather than keeping a lazy hold on the stream. That's worth keeping in mind if the test ever behaves oddly. I'm not keeping a pixel-format parameter for the synthetic path. Once the mismatch test loads files, nothing else needs a palette bitmap, and keeping the enum for one caller would just be dead weight.

The spot-colour test still needs pages carrying ImGearSpotChannelInfo and ImGearColorChannelInfo, and a loaded file won't have those. So it builds its ImGearRasterPage inline from a plain new Bitmap(8, 8) with an explicit ImGearExtraChannelInfo array. The default bitmap format is no longer 24bpp. That test only cares about the extra channels, so I expect the pixel format to make no difference to CheckForSpotColors, but I should confirm the vendor 3002 channel with code 17 still triggers the missing-spot-colour box. I also need to confirm the second page, with code 99, still reaches the ignore checkbox.

To pin the behaviour down, the mismatch test should end by asserting that palette.DIB.ColorSpace.Value masked with ImGearColorSpaceIDs.BaseMask equals ImGearColorSpaceIDs.Palette. If a future sample .gif or loader change stops yielding a palette page, the test then fails loudly instead of quietly covering the wrong branch. The earlier flow stays as it is: the junk CMYK profile written to the ini, the prompts on the colour page, and the silent call once a choice is stored.